When the user leaves the server and answers Yes on the exit prompt with backup on exit turned on, the backup does not follow the Schedule Backup "on closing" settings. It does not land in the auto-backup folder. It does not respect the number of copies to keep. The user is not told where the backup went or whether it failed. The exit backup should do four things: zip the database and photos into the auto-backup folder the same way the other backups do, prune older copies to the configured count, record the latest backup, and tell the user where it went.

In the AutoBackupOnCCMExit dialog, TakeBackup currently checks DataBaseBackupBO.IsAutoBackupSet before it calls GetDataForScheduleBackup. The decision therefore rests on whatever static state was loaded earlier rather than on the saved settings. When it does run, it hands DatabaseSourcePath and ScheduleBackupPath to ScheduledAutoBackup. So the exit backup targets the scheduled-backup path rather than AutoBackupPath, ignores KeepLastAutoBackupCopies, and gives no feedback either way.

I'll load the settings first, then gate on IsAutoBackupSet. Then I create AutoBackupPath and call DeleteOldDatabaseFiles there, restricted to the iCMServerAutoBackup zips and the keep count. Next comes the database copy: BackupDatabase writes CCM plus the c3m extension into a temp folder under the startup path. I zip that folder together with the data and photo folders through FastZipUtils, which is how I understand the other backups are packaged. Reusing ScheduledAutoBackup with a different path is tempting, but it would not give me the zip layout, the photos or the pruning. It is cleaner to build the same zip the manual backup builds. The temp folder has to be removed afterwards. A failed copy must skip the zip step and still report. The message starts as the MSG_BACKUP_ERROR resource and is replaced by the zip path on success. I also need to record the latest backup.

Some edge cases need care. The auto-backup folder may not exist yet. Old copies must be matched only by the auto-backup name, so unrelated zips are left alone. The timestamped file name strips commas, spaces and colons so it stays a valid path.

The test drives the dialog as MainPage's closing does. It writes IsAutoBackupSet True, a fresh temp AutoBackupPath and KeepLastAutoBackupCopies 1 into the settings, and seeds two empty auto-backup zips. After pressing Yes, it checks four things: ShutDownServerYes is true, the folder then holds exactly two zips, exactly one of them is non-empty, and that zip contains TempData1/CCM.c3m. A single message must mention the zip's path. The finally block writes the setting back to False, clears the static IsAutoBackupSet and deletes the folder, so other tests are not affected. The count of two probably reflects pruning to one old copy before the new zip is added. That is worth confirming against DeleteOldDatabaseFiles.